The menu tests drive the title screen through static input fields and screen methods with opaque short names (akj through ako, wh, xn). Nobody reading a test can tell which press is "left", "OK" or "cancel" without cross-checking the game class. Those members are being given descriptive names across the game, and the tests must keep compiling and keep checking exactly the same menu behaviour. Each test should read like the key sequence it simulates: volume, key config, screen adjust, high scores, extras, how-to-play, challenge and name entry.

The tests set up a ScreenComponent, load the main menu, and point the screen at its first UImenu entry through screen.wh, then call screen.xn. After that they simulate key presses by passing MainGame2.akj, akk, akl, akm, akn and ako by ref to Press. From how they are used, akj and akk move the cursor up and down, akl and akm move left and right, akn confirms and ako backs out. The Down helper loops akk, and Open moves down and then presses akn. The assertions check MenuMode, config values such as VOLUME_BGM, the category volumes, ColumnIndex, LogoFrame, Level and the saved name. None of that logic needs to change.

The need is only a naming one. In the game class these members are being renamed. The directional fields become UpInput, DownInput, LeftInput and RightInput, as the getters that now return them make clear. Confirm and back become OkInput and CancelInput. The two screen calls become SetRootMenu and RefreshMenu. Once the fields and methods carry the new names, every old reference in this test file stops compiling, so the file has to follow. The new names also make each test read as the key sequence it performs. "Down three, left, cancel" is much easier to check against the asserted MenuMode of -1 than a row of three-letter codes.

I could route the tests through the public getter-only properties that wrap these fields instead. That does not work: Press takes its argument by ref so it can step the button's hold state, and a property cannot be passed by ref. The tests have to keep touching the static fields directly, so the renamed members must remain fields and not become properties. I could also keep the old names alive as aliases so the tests need no edit. That would leave two names for one piece of input state, and the short names would linger. A straight rename of every reference is cleaner.

The edge case to watch is mapping each short name to the right new one, because the names give no hint and a swap would still compile. akl is left, since the volume test presses it twice to bring VOLUME_BGM down to 0.5. akm is right, since the credits test presses it twice to reach LogoFrame 1 after a left press wrapped it to 13. akn opens the submenus, and ako leaves them. If I swapped OK and Cancel where a submenu is opened, the MenuMode assertions would catch it. A left/right swap in the volume or level tests would change the asserted numbers, so those checks guard the mapping as well. The DecodeString arguments used for the content paths stay exactly as they are.

Beyond this file, other tests or helpers may still use the old input names, and those probably need the same treatment. I still need to check that before building. The game-side rename of akn and ako also has to land at the same time, and I need to confirm their final names are OkInput and CancelInput.

For verification, no new test is needed. The existing assertions are the check. Every expected MenuMode, volume, column index, logo frame, level and saved name should stay exactly the same. If the suite passes unchanged with only the names swapped, the rename kept the behaviour intact.